When a player backs out of a character's stage view to the character list, the previous view seems to leave things behind: the book/character name text and the stage buttons can stay on screen. Backing out should show a clean list with only the character entries.

This test walks through selecting アリス and opening the stage view, where it checks stageName, recieveText and rewardText1. It never goes back to the list, so nothing checks what happens to the stage-view elements when the player taps backButton. The likely cause is that the stage view's charaText and the spawned stageButtonPrefab clones are not torn down on the way back. That would leave stale text and buttons on top of the list. I need a look at the popup code to confirm this.

I'll extend the existing scenario instead of writing a new test, because the state is already set up here. First I check that charaButtonPrefab clones are gone while the stage view is open. Then I tap backButton and assert three things: the screen no longer contains "charaText:", the stageButtonPrefab(Clone) count is zero, and the list shows "charaNumber: 社員番号001". After that I tap アリス again so the rest of the test, starting with recieveButton, runs from the same state as before. This also covers re-entering the stage view after a return.